The generated corporate credit audit PDF has two layout problems. On page 1, the total available credit figure is right-aligned in a box wider than the other amount boxes, so it ends further right than the amounts above it. In the assignee section, the first assignee row is printed far below where the form expects it. Both should line up with the printed form so the filled-out PDF reads correctly.

On page 1 the amount fields mostly use show_boxed with an x of 441 and a width of 115, which puts their right edge at 556. The one for ca3541_tot_avail_cdt uses a width of 177 instead. Its right-aligned figure therefore ends at 618, out of line with ca_3541_Cdt_AppAgst_Sale and ca3541_tot_credit_sold above it. The fix is to give that box the same 115 width. I also rewrite the comment beside it so it states the 556 edge instead of describing the overhang.

The ca3541_cdt_claimed box just below keeps its 123 width and its 564 edge. Its comment says on purpose that it sits eight points right of 556. I don't want to fold it into the 556 column without knowing the form calls for that, so I leave it alone.

Further down, the assignee block starts its vertical cursor inty at 263 before it queries ca_3541_Assignee. That puts the first row too low on the page. The form's assignee area starts at 353, so inty should be initialized there. The rows that follow presumably step down from inty inside the loop over dtAssigneeData. That loop only runs when the count is above zero and at most five, which was already true. Moving the start up by 90 points moves every row with it, so the per-row step does not need to change. Still, I should check that five rows starting at 353 stay inside the assignee table and don't run into the content below it.

To test this, I'd generate a PDF with a known total available credit and confirm its right edge sits at 556, matching the figures above it. I'd also fill in one and then five assignees and confirm the first row starts at the top of the form's assignee table and the fifth row stays inside it.